The Game6 (seven poker) chips panel no longer builds against the current shared framework. It still uses the old slot namespace's game-state enum, the old way of reaching the root controller and its jackpot rates, and old sound and localization calls that the framework no longer provides. Other Game6 scripts are being moved onto the same APIs. The panel needs to compile and behave as before: the same chip and jackpot display per game phase, the same sounds, the same localized labels, and the restart mask after a jackpot win. The game cannot ship until it builds.

The chips panel in the Game6 namespace drives bet display, the jackpot ("jappy") values, the FUL/BET/CRDIT labels and the counting tweens. Today it imports com.syvara.slot and switches over that namespace's GameState enum in SetChipsCount. Init resets with enGameState_noStart. It reaches the root through UIGame6Root.Instance, reads rates through GetJappyRates(), and plays sounds by resolving a SoundKey through LocManager.GetSoundName before calling PlaySfx or PlayLoopSfx. Labels come from LocManager.GetString. Those entry points are going away as the project moves to the shared framework, so this file will not compile.

The cause is dependency drift, not a logic bug. Poker7Proto now declares GameStateType, and its values follow the same phase names this switch already uses: sendCard_1, waitBet_2 through sendCard_4, and waitCompareCard. So I can retarget the switch case by case, and the grouping stays exactly as it is. The sendCard_1 and waitBet_2 phases show FourOfKind jackpot values. The later phases up to waitCompareCard show FullHouse. The reset value needs more care. enGameState_noStart has no counterpart, and enGameState_Null is the closest choice. I have to check that Null falls to the same branch noStart did, probably the default or "nothing bet" branch, since Init passes null betLists and the FourOfKind and FullHouse cases dereference betLists.Length.

For the root I'm switching to UIGame6Root.GetInstance(), which the user bar also now uses. The jackpot rates come from the root's CurWinChips array, which I believe is filled from the protocol's win-get values. I still need to confirm it is populated before SetJappyValue first runs. Otherwise rates.Length would throw on a null array where GetJappyRates may have returned a default. I'm not adding a compatibility shim that would recreate Instance or GetJappyRates on the root. The root file is already moving to the new names elsewhere, and a shim would keep two ways to reach the same data.

The sound calls become PlaySoundByKey and PlayLoopSoundByKey with PokerSound keys, the same form the root and user bar use now. The one subtle point is the count-jump tween. It used to start a looping sfx and stop it with StopSfx. It now has to stop with StopLoopSound, which I assume stops only the loop channel. If it stopped every sfx, the JIPPY_WIN one-shot that can overlap a jump would get cut off. I'll check that in SoundManager. Localization moves from GetString to GetText with the same LocKey values. I'll keep the misspelled KET_GAME6_TEXT_BET key untouched, because renaming it is outside this work.

Other parts have to land together. The root needs SetRestartMask and CurWinChips exposed publicly. LocKey must still contain the three Game6 text keys. PokerSound must define SevenPoker_JIPPY_LOOP, JIPPY_WIN and CHIPS_MOVETO_TABLE. Any other caller of SetChipsCount has to pass GameStateType now. It probably passes the proto's gameStatus directly, which removes a conversion step.

For verification, the first check is simply that Game6 compiles with the slot namespace gone. Beyond that, a test should pin down several things. Each GameStateType value should map to the same jackpot type as before. A reset through Init with a null bet list should not throw. Jackpot values should scale by bet times count from CurWinChips. The looping chip sound should stop when a count jump completes, while the win sfx is left alone. After the jackpot win sequence, SetRestartMask should still be called on the root.